The Lua serializer breaks in two common cases. Serializing an object whose array or dictionary holds null entries fails because nulls are not handled; they should come out as Lua nil. Reading a table with numeric keys such as [1] and [5] into a Dictionary<int, string> silently drops every entry, because the key types don't match exactly. Both round-trips should just work.

Right now SerializeValue calls value.GetType() straight away, so any null item in a collection or dictionary value throws before it is written. The fix is an early check for null that writes it as a literal nil through SerializeLiteral. Skipping nulls instead would shift array positions and hide the value, so writing nil is the better choice. On the reading side, the dictionary path keeps an entry only when entry.Key.GetType() equals the target key type exactly. Lua numbers probably come back as some other numeric type, so int-keyed dictionaries end up empty. Rather than special-casing int, I'll also accept a key whose LuaTypeDescriptor converter can convert it to the key type, and let DeserializeValue do the conversion.

The same serializer logic appears in two files, and both need the same edits. For tests, I want one that serializes a Tags array holding null plus a Settings entry with a null value, then reads it back and expects only "portrait". I want another that reads { [1] = "base", [5] = "mask" } into Dictionary<int, string> and finds "mask" at key 5.